When a monthly schedule is set to a day such as 31, computing its next date fails with an exception in any month that has fewer days. The date should fall on that month's last day instead, so monthly sequences work throughout the year.

Right now, when StartDate.Day is greater than DayOfEveryMonth, the code moves to the next month with AddMonths(1) and builds a DateTime from that year, that month and DayOfEveryMonth. Otherwise it builds one from StartDate's own year and month. In both cases, if DayOfEveryMonth is larger than the month's length (31 in April, 29–31 in February), the DateTime constructor throws. The existing comment even notes this. AddMonths already handles the year rollover at December, so I only need to clamp the day. I'll use Math.Min with DateTime.DaysInMonth for the target year and month in both branches. I'm choosing clamping over skipping to the next month that has the day, because "last day of the month" matches what a user asking for the 31st most likely expects.

February needs no separate check despite leap years. DaysInMonth takes the year, so the 29 February vs. 28 February case is handled. I'll update the comment to describe the clamping.

Tests should pin down these cases:
- Day 31 from a start in April gives 30 April.
- Day 31 from a start in February gives 28 or 29 depending on the year.
- Day 30 from a start on 31 January gives the last day of February.
- A December start that rolls into January keeps the correct year.

The else-branch also deserves a test for a start day that equals or falls below the target, such as day 31 with a start on 5 June.

Other code that computes later occurrences from this result should probably get a look for the same constructor issue.